Obstacles set to the two-point move type do nothing today. Every method of the move attribute throws "not implemented", so such an obstacle cannot be set up, reset, updated or saved to a road's plan. Designers need a sliding obstacle that goes back and forth between two configurable points at a set speed. Its settings must survive saving and loading with the plan.

Right now MoveObstacleAttribute has fields for needActive, ActiveDistance and Speed. Init, Reset, Update, Serialized and Deserialize all throw NotImplementedException, so any "Slider"-style obstacle breaks the first time the move component touches it. I'll add two local-space points, pointA and pointB. In Init I keep the movable transform. Reset puts the transform at pointA and aims at pointB. Update steps with Vector3.MoveTowards at Speed times deltaTime. When the position equals the target, I flip the target to the other end.

I'm using local positions rather than world positions, the same as the circle and wave attributes, so the motion travels with the road and the obstacle's parent. The equality check is approximate, since Vector3's == allows a tiny tolerance. It should hold here because MoveTowards returns the target itself once it is within one step. If pointA and pointB are equal, the target just flips every frame, which is harmless. For serialization I write the points, speed, needActive and ActiveDistance into ObstacleComponentFieldInfo, which probably needs the matching move fields added. needActive and ActiveDistance are only carried through the plan; I'm not acting on them here. A test should check that the obstacle starts at pointA, reaches pointB, turns back, and round-trips through the plan.